Scale values read from the XML localization data for prefab labels break on machines whose regional settings use a comma as the decimal separator. They are misread or fail to parse. Scale values should parse the same way on every system locale, so prefab labels size correctly everywhere.

ScalePrefabLabel looks up a scale string from the XML for a localize key plus "Prefab" plus the language. Two methods then convert that string with float.Parse(scale) and no format provider. That call uses the current thread culture, and the code's own comment says so. A value like "1.5" in the data is therefore read according to the user's locale. Under a culture such as German or French it can throw a FormatException or come out as the wrong number, so the label gets the wrong size.

The data file is fixed, so I'll pass CultureInfo.InvariantCulture to both parse calls and update the comment to match. This needs a using for System.Globalization. Forcing the thread culture at startup would also work, but it would affect everything else in the app, so I'd rather not. ScaleLabel does the same lookup and probably has the same bug, so it is worth a look. A test should set a comma-decimal culture and check that "1.5" parses to 1.5 in both methods.